Nothing checks that the asset names each level selects actually exist in the built content folder. A typo or a missing file for one character on one level only surfaces as a crash when a player reaches it. I want a test that catches a misnamed asset for every character on every level.

Constructing a Level with a number fills static fields on Level: background, overlay, song, enemy, and the seven texture slots from firstTexture through seventhTexture. The choice probably depends on OptionsMenuScreen.currentCharacter as well as the level number. Today those names are just strings. A wrong one only fails when the content manager tries to load it in a running game. That is far from the tests and easy to miss for rarely played combinations.

I can check this without a graphics device. The test loops characters 0 to 2 and levels 1 through 21, constructs each Level, and asserts that a compiled .xnb file exists under Content next to the test binaries. The message should name the level and the asset so a failure points straight at the bad entry. The test sets the static currentCharacter and leaves it changed, so I still need to check whether other tests depend on its value. I also need to confirm the content build is copied into AppContext.BaseDirectory.